Type references such as DalraDor.Text.LayoutFontSize inside the NovelLayer wrapper and related DalraDor wrappers are written as namespace-relative names. These can bind to the wrong symbol or fail to compile when a nearer DalraDor name shadows them. Every such reference should resolve unambiguously to the root DalraDor namespace.

In NovelLayer, the accessors that return the base font size and the last layout character turn a native pointer into a managed wrapper. They do this with Il2CppObjectPool.Get<DalraDor.Text.LayoutFontSize> and Get<DalraDor.Text.LayoutTextChar>, returning null when the pointer is zero. C# resolves a dotted name starting from the innermost scope. If any enclosing namespace, nested type or member is also called DalraDor, that name is found first, and the reference either fails or binds to the wrong type. Other wrappers use the same pattern: TextMeshProTextManager, TextMeshProFontManager, EmotePlaneManager and the CsGraphic owner accessor. The fix has to be applied consistently across them.

Adding a using alias or renaming something would fix only one spot. Prefixing each reference with global:: pins it to the root namespace and leaves behaviour unchanged. The zero-to-null handling and the pooled lookup stay the same. The remaining wrapper files still need a sweep for bare DalraDor.-qualified names. A compile check is the meaningful test: the project should build with a shadowing DalraDor name in scope, and the accessors should still return null for a zero pointer.